Native objects for the .NET wrapper (CDotNetType, CDotNetAssembly, CDotNetMethod, and also loaders, finders and instances) are allocated with hard-coded byte counts such as 48, 8 and 56. These numbers silently go stale if a struct's layout changes, leading to undersized blocks and memory corruption. Allocations should always match each struct's real size, in the module and in the host and test code alike.

Right now each factory calls @new with a literal: 48uL for CDotNetType, 8uL for CDotNetAssembly, 56uL for CDotNetMethod. A comment even admits that the 48 must match the native size of CDotNetType. That is a manual invariant nothing enforces. If a field is added to one of these structs, the constructor writes past the block. The CDotNetMethod path is worse because an out-of-range nIndex throws and the finally frees the block, so a wrong size there also affects what gets deleted. I'll pass (ulong)sizeof(T) instead. The code already runs in an unsafe context with these struct types, so sizeof is available and the compiler tracks the layout. Adding named size constants would only move the same stale numbers somewhere else.

The try/finally flag logic and the null-on-failed-allocation behaviour stay as they are. I'll reword the comments so they no longer mention byte counts. The same literal pattern appears wherever CDotNetInstance, CDotNetLoader and CDotNetFinder are allocated, including the host harness and the tests, so those need the same edit. A useful test asserts that sizeof for each struct is still what callers expect, and checks that construction and the throwing-index path still behave the same.